Turning an animal into a follower is currently written out twice in the ability that gathers allies: once when saved allies are respawned around the player, and once when a new ally is recruited. The two copies can drift apart. Both paths should share one definition so that recruited and restored allies always end up in the same state.

Right now GetAllysAbility does the same three steps in two places. The spawn loop instantiates a random ally prefab, takes its AllyAbility, calls SetAlly(animal), sets isAlly to true and adds it to allies. CheckItem does the same three steps after its guard, which rejects animals with no AllyAbility, one already an ally, one with a ChildAbility, or one whose Health is zero. If one copy gets a new step, such as an extra flag, the other copy can easily be missed, and restored allies would then act differently from freshly recruited ones.

I'll move the three steps into a small private helper that both paths call. I'm not putting it on AllyAbility itself, because the allies list belongs to this ability. The alliesCount increment and the PlayerPrefs write stay in CheckItem only. The spawn loop already runs while i is below alliesCount, so counting there would keep the loop from ending. A short comment will note that only recruited allies count, since children follow without this. Behaviour shouldn't change. A test should check that after spawning and after recruiting, each ally has isAlly set, is in allies, and that alliesCount changes only on recruitment.